Transport trucks misbehave when they turn into a field. A truck that arrives on any line other than the field's first one is sent to unload on the wrong line, because its exit-place number is used as if it were a line number. A truck that finds no free exit place when it reaches the enter point drives past it and never asks again, so it never gets a place. Each truck should unload on the line it came in on. A truck with no free place should wait at the enter point and take a place as soon as one frees up.

Today `Enter` always sets `truck.onReachPointCb = OnReachPoint`, even on the hack path that sends the truck straight to the company. That path also sets only `SplineCtrlCom.Spline` and leaves `truck.Spline` on the old spline. In `OnReachPoint` at the enter point, a successful `GetFreeExitPosIndex` is stored in `targetPosId`, and later that number goes to `GoToUnloadPotato`. But it is an index of an exit place, not of a liner. With one exit place and a truck on the second road, it comes out as 0 and points at the first line. When no place is free, the comment says the truck waits for "a later reach of the enter point", but the chase point keeps going, so that reach probably never comes.

I will drop `targetPosId`. `GoToUnloadPotato` will get the index in `currentField.liners` of the liner whose `Spline` is `truck.Spline`, which is the road the truck actually drove in on. To hold a truck that finds no place, I set `SplineCtrlCom.enabled` from whether a place was found, which stops the chase point at the enter point. While it is disabled, `Execute` calls `OnReachPoint` again each frame. Once a place turns up, the controller is enabled again, so the retry stops and `UnloadPotato` runs only once. The callback is hooked only on the normal path, and the hack path now also sets `truck.Spline`. If the truck's spline is not among the liners, `FindIndex` returns -1. That needs a look inside `GoToUnloadPotato`.

Waiting only helps if places are ever released, so the go-out state has to free its place when the truck leaves. The car body also has to keep facing and following a chase point that has stopped, which the unload and go-out states need as well. A test should give the field one exit place and bring a truck in on a second road. It should check that the truck unloads on that road. It should also check that a second truck holds at the enter point, facing its chase point, until the first one leaves.